BoundaryCurve() and Viewport() always return a wrapper, even when the native call yields no curve or viewport. Callers then get a non-null object around a null pointer and only find out when they use it. ParentPageView() already returns null in that case. All three getters should behave the same way: return null when there is nothing to wrap. The doc comment for Viewport() already promises "null on error".

Right now BoundaryCurve() takes the pointer from Module1.ggf and Viewport() takes it from Module1.gge. Each calls GC.KeepAlive and then builds a new OnNurbsCurve or MRhinoViewport around that pointer, even when it is null. The Viewport() comment even tells callers to check the result, which is awkward because the wrapper itself is never null. ParentPageView() checks `rc != null` before wrapping, so the three getters disagree. I'll add a null check after GC.KeepAlive in the first two and return null early. I'm keeping KeepAlive before the check so the owner stays alive across the native call whatever it returns.

I'm adding the check in the managed getter instead of making the wrapper constructors reject null. That keeps the constructors' contracts unchanged for any other callers. The comments on the two getters need rewriting. ParentPageView's comment currently says it is "unlike the other getters", and that will no longer be true, so it should say it matches them. Callers that relied on getting a non-null wrapper probably need a look. A test should check that each getter returns null when the native side returns null, and a usable wrapper when it doesn't.